The hash codes for model types that hold lists (Payments, Deductions, Attachments, Loans) are computed differently from the way the rest of the client hashes its collection properties. The list elements are folded straight into the running hash instead of being hashed on their own and then combined as a single term. I want every collection property to follow the same convention so the GetHashCode implementations are consistent, predictable and easier to maintain.

Right now, GetHashCode for Payments, Deductions, Attachments and Loans seeds the Aggregate with the running value times 59 and multiplies each element in from there. The result of the fold then replaces hashCode. It is deterministic and order-sensitive, but it does not match the pattern used for the other properties. Everywhere else, a property contributes one term: hashCode * 59 plus that property's own hash. The NiContributions handling in the other model files already hashes the list from a fixed seed of 41 and adds that as one term, so these four are the odd ones out.

My plan is to make each collection compute its own hash from the seed of 41, still mixing in elements with h * 59 plus EqualityComparer<T>.Default.GetHashCode, and then add that as a single term to hashCode * 59. I am keeping EqualityComparer<T>.Default because it copes with null elements without an explicit check. I am also aligning NiContributions with it and dropping that lambda's inner unchecked. Overflow should then be covered by the enclosing hash block, which is probably already unchecked. That still needs a look so that a long list cannot throw under checked arithmetic.

The hash values will change, so nothing persisted or compared across versions should rely on them. That is probably fine, since these are in-memory hashes. Tests should check that two instances with equal lists hash the same and that reordering a list changes the hash. They should also check that a list containing a null element does not throw, and that a null list and an empty list are both handled.